The test stub device is killed hard when the tests end, so it never gets to remove the serial link it creates, and stale links are left behind. The tests also need the actual device path that the link points to, so they can match ports found by the port listing.

Right now `Repo.Start` hooks every process it starts into `AppDomain.CurrentDomain.ProcessExit` and calls `Process.Kill()` on it. That is a hard kill, so the ecusim-device `start.sh` gets no chance to clean up the link it printed. Any stale link it leaves is probably picked up later by `FTDITools`, which lists every `usb-*` entry. I am moving the exit hook out of `Repo.Start` and into `StartDevice`, where it runs the external `kill` on the device's id. That sends a plain terminate signal the script can handle, which `Process.Kill` does not. `WaitForExit` only waits for `kill` itself, not for the device's cleanup. Other callers of `Repo.Start` will no longer be killed at exit, so I still need to check them.

`FTDITools` reports ports by their resolved device path, not by the link. So `Device` also needs that path, and I get it by running `readlink` on `Link` through `Repo.Start`. That short process needs no killing. The new `ValvaTraTests` test should pin down that the stub device is found under its resolved path, answers `SI`, and closes cleanly.